Daily task files and dates come out in whatever form the phone's locale gives them. On devices with non-Gregorian calendars or non-Latin digits, new daily tasks get saved under file names and createDate values that the rest of the app never matches, so tasks seem to vanish. Dates should always be written as plain "yyyy-MM-dd" / "yyyy/MM/dd" text.

This add-task handler builds the day file name as "Day_" plus DateTime.Now.ToString("yyyy-MM-dd") plus ".fentefen". It stamps each new DailyTask's createDate with DateTime.Now.ToString("yyyy/MM/dd"). Both calls use the current culture. On a device set to, say, a Thai Buddhist or Persian calendar, the year and digits differ, or the separators change. Elsewhere the app compares createDate against today's "yyyy/MM/dd" string and looks up the same file name to load tasks. So every producer and consumer has to agree on one representation regardless of locale.

I'm passing CultureInfo.InvariantCulture to both ToString calls here rather than changing formats, so files written on Gregorian-locale devices keep their existing names. Files already written under an odd culture won't be found anymore; I'm accepting that. The matching readers need the same treatment too: the list loader, the editor lookup, and the createDate comparisons. The widget code's "yyyy/MM/dd HH:mm" stamps probably need a look as well. A test should run under a non-Gregorian culture and check the file name and createDate against the invariant-formatted strings.